When the settings file cannot be loaded, the program tries to restore it from the default copy, but that restore fails if a broken file already sits at the target path. Also, recent-file entries keep stray surrounding whitespace, so the same file can be listed under slightly different paths. Both should be fixed so settings recover and the recent list stays clean.

In the load path, a failed doc.Load drops into the catch, which copies the default settings from Environment.CurrentDirectory plus Messages.GetMessage(1300) onto filePathname and then retries the load. File.Copy without an overwrite flag throws when the destination exists. The usual reason the load failed is that a corrupt file is present, so the copy itself fails and the recovery never runs. Passing true for overwrite fixes that without adding a delete-then-copy step. I should check whether filePathname and path refer to the same file, since the retry loads path.

In the recent-files update, the pathname goes into recentFiles exactly as it was given. Trimming it there keeps leading and trailing whitespace out of the stored list. It is probably worth checking whether any duplicate or contains check on the untrimmed pathname runs earlier in the method. If one does, it should compare the trimmed value too. A test should cover loading over an existing corrupt file, and adding a padded path, which should come back stored without the padding.